When the AR Aging report opens and loading its filter options or first results fails, the error escapes the startup routine and the user gets no explanation. The report should instead show a readable status message saying it could not generate AR Aging, including the underlying error text. The other report screens should behave the same way.

Today InitializeAsync in ARAgingReportViewModel awaits _service.GetFilterOptionsAsync and fills Customers, Categories, Stores and Statuses. It then falls back SelectedStore to the first store or "All" and awaits RefreshAsync. Nothing catches an exception from any of these steps. It probably runs as a fire-and-forget call from the constructor, so a failing service call either surfaces as an unobserved or unhandled fault or simply leaves the screen blank. I want the whole body inside one try block with a catch that sets StatusMessage to "Unable to generate AR Aging: " followed by ex.Message.

Wrapping only the options call would not be enough. An exception from the store fallback or from the initial RefreshAsync would escape just the same. So the existing body stays as it is inside the try. This matches how I am treating the AP Aging, cashflow timeline, cashflow statement and P&L view models, each with its own report name in the message.

If the failure hits partway through, the lists filled before it stay as they are. A test should make GetFilterOptionsAsync throw and assert StatusMessage. A second test should let the options load and make the refresh path fail, then check the same message.